The project no longer builds. One of the model-building calls that adds the four glowing beam strips to a weapon passes its shadow option under a name the glow helper does not take. The build needs to compile again, and those strips should still cast shadows.

Inside the loop, `m.Glow` builds four strips spaced 0.22 apart from z 0.42, with `Beam`, `bright: 2f` and `shadows: true`. C# rejects a named argument that matches no parameter, so this call stops compilation. The helper's flag is probably spelled `shadow`, and the caller drifted from it. This belongs with other build fixes in the same pass. One example is the sprite `Update` that now reads `this.frames` because a local `frames` is declared later in the same scope.

I could rename the parameter in `Glow` to `shadows` instead. That would break every other caller that already uses the helper's current spelling, so I fix this one call site. Nothing else in the call changes: position, size, colour and brightness stay the same. I still need to check that `Glow` really has a `shadow` parameter and whether other named-argument calls have the old spelling. The check is that the project compiles and the four strips still cast shadows in game.